The learning start-up code and the table re-extraction for learning pass their readers and options under names that no longer say what they do. Slots called "extract", "readDecisive" and "proposeRules" hide which reader fills which role. Several calls also spell out flags whose values never vary. The engine's call sites should describe each reader and context by its real purpose: dedicated table, barcode, production, boundary images, rule reasoning. They should drop the redundant flags. Reviewers should be able to see at a glance that each reader is wired to the right slot.

Right now `StartLearning` receives a long run of delegates by name. The table reader goes in as `extract`, the barcode reader as `readBarcodeBlind`, the production replay as `readProductionEvidence`, the boundary images as `readBoundaryImage`, the boundary identity as `readDecisive`, and the rule proposer as `proposeRules`. Then `resume` is passed positionally at the end. Several of these delegates share the same shape, a pages, schema and token lambda. If two got swapped, nothing would stop it. The names are the only guard, and names like `extract` or `readDecisive` do not guard much.

The learning parameters are being renamed to say what each one is for. So I am moving the call site to `readDedicatedTable`, `readBarcode`, `readProduction`, `tableReaderIdentity`, `readBoundaryImages`, `boundaryReaderIdentity` and `reasonLearningRules`. I am also naming `resume: resume` explicitly. A positional argument after named ones only compiles while every named one sits in its declared position. Naming it removes that hidden tie to parameter order. I keep named arguments throughout rather than switching to positional calls, because positional calls would make swaps even easier to miss.

In `ReadLearningTableAsync`, `ReextractPreparedDocumentAsync` is called with `marksPartialEvidence: false` and a `context:` argument. I drop the flag, which probably no longer earns its place, and pass the mode as `semanticContext:`. That matches how other calls already hand over a `SemanticWorkContext`. The same cleanup has to happen at every other caller that used the old names or the dropped flags. That includes the field re-extraction, `ApplyConfirmedTypeExamplesAsync`, `PreparePagesAsync`, `ClassifyPreparedDocumentAsync`, `InspectLocalExportEligibility`, `ApplyTruthRows`, `RetrySpeedBoostAsync`, and the reclassify-boundary request built in `Program`. I need to check that each dropped flag's value matches the behaviour the callee now has by default. Otherwise removing it changes behaviour.

The document still goes in with its fields and line items emptied, and the learning rows still keep only description, quantity, unit price and amount. A test should start a learning run and check that each slot calls the intended reader. The barcode slot should reach `BarcodeBlindReader`, the production slot `ReadProductionLearningAsync`, and the boundary slot `BoundaryImageReader`. It should also check that both identity callbacks return the table learning reader identity, with the extraction preference appended only for the table one.